The level selection screen still uses bike-themed names for its level logic. The static field that holds the player's chosen level and the public method that refreshes the lock and unlock textures are both named after bikes. This misleads anyone reading or calling the code and suggests the values are related to bike choice. I want both to carry level-based names, along with the comments that mention them. Nothing the player sees should change: which levels can be tapped, the textures, and the name handed to the loading scene must all stay exactly the same.

Today Levelselection keeps the tapped level in a public static string called selectedbike. Update raycasts the tap. If the hit object is named "Level1", or "LevelN" while PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) is at least N, it writes a string such as "LEVEL3" into that field and calls goToOtherLevel. goToOtherLevel copies the field into Loading.levelName and loads the "Loading" scene. The exception is when selectedBikeData.cameFromLevelCompeter is set: then the first selection only clears the flag. Start ends by calling the public method checkBikesLockStatus, which swaps textures. The field holds level identifiers and the method deals with level locks, so the bike wording is wrong in both places.

The need is readability, not a behaviour fix. I am renaming the field to selectedLevel and the method to checkLevelsLockStatus. Every read and write inside the class has to follow: all ten assignments in Update, the print call, the assignment to Loading.levelName, and the call at the end of Start. The summary comments on Start and goToOtherLevel name these identifiers, so I am updating them too and leaving their wording otherwise alone.

I am deliberately not renaming selectedBikeData, its static instance mee, or the cameFromLevelCompeter flag, even though they use the same bike wording. That is a separate type with its own state, and other scenes probably use it. Renaming it would spread the change well beyond this screen. I am also leaving the string values like "LEVEL1" and the GameObject names like "Level1" untouched. Those are data that Loading and the scene hierarchy depend on, and changing them would break behaviour rather than just tidy names.

Both identifiers are public, and the field is static, so code elsewhere may reference them as Levelselection.selectedbike or call checkBikesLockStatus on an instance. Any such compiled reference will fail to build after the rename, which makes those easy to find. References by string are the risk, such as SendMessage, Invoke, or a UI event wired in the inspector. Those fail silently at runtime and still need a search through the scenes and scripts. Unity does not serialize static fields, so renaming selectedLevel loses no inspector data. The method is not serialized either, unless some scene event points at it by name, which is the same check.

I am not touching the rest of the logic. The unlock comparisons stay as >= N. Level1 stays always selectable. Tapping a locked level still does nothing, and the texture swap to after on selection stays as it is. The flag handling in goToOtherLevel also stays: a selection made while cameFromLevelCompeter is set still leaves the chosen name in the field without loading.

A test should confirm that behaviour is identical. With LevelsUnlocked at some count k, tapping LevelN for N ≤ k should set selectedLevel to "LEVELN" and set Loading.levelName to the same string before the Loading scene opens. Tapping a level above k should leave both unchanged. With the came-from-level-complete flag set, the first tap should only clear the flag. The next tap should load the level stored in selectedLevel. Finally, the project should compile with no remaining references to the old names.